In the in-game controller, the coin tally sits in a private field called `index`. The name suggests a position or loop counter, so anyone reading the coin pickup or reset code has to work out what it holds. The field should have a name that says it counts the coins collected this run.

Right now `index` is set to 0 where the controller resets its state, next to the timer text and `timeCounter`. `CoinAcquire` increments it and writes it into `txtEspiritu` as the count followed by " / 4". Nothing about the name tells you it is the collected-coin count. The fix is a pure rename to `collectedCoins` at the declaration, the reset and `CoinAcquire`. This matches the cleanup going on elsewhere, such as `hasNextLevel` in the win screen and `newUserRequest` in the database manager.

I'm keeping it a private int and leaving the hardcoded "/ 4" and the text format alone, so behaviour does not change. Since the field is private, nothing outside this class can reference it. I still need to check there is no reflection or serialized reference to the old name. A quick check should confirm that after the reset the text reads correctly, that each `CoinAcquire` call raises the shown count by one, and that it still reads "n / 4".